A freshly constructed RcSolidElement has its density and conductivity multipliers set to 0. Any solid element that is built and submitted without setting them has its capacitance and conductance silently zeroed. The defaults should leave the thermal properties unscaled, as a user would naturally expect.

The parameterless RcSolidElement constructor sets every list and expression to an empty value instead of null, which is reasonable. It also sets DensityMult, KuMult, KvMult and KwMult to 0, and its doc comment even says an untouched element scales capacitance and conductance to nothing. These are multipliers, so 0 is never a sensible "no change" value. A caller who only sets geometry and material gets a thermally dead element, and nothing reports an error. The neutral value for a multiplier is 1. I am changing the four defaults to 1 and rewriting the summary to match.

The expression objects stay as new ExpressionData(). Whether an empty expression affects how the numeric multiplier is used still needs a look. Other element classes in this namespace may have the same 0-multiplier pattern and are worth checking. A test should construct an RcSolidElement and assert that all four multipliers equal 1.